The views refer to the SlipDirection swipe values in mixed spellings: UP/RIGHT/DOWN/LEFT in some views, lower-case left/right in others. Every view should use one consistent naming, so the swipe checks compile and read the same everywhere.

In HadesInvasionView the swipe handler treats a swipe as a row change only when the direction equals a combined flag and the velocity is at least 41. UP|RIGHT steps back a row unless mCurrentLevel is already First, and DOWN|LEFT steps forward unless it is Five. Those checks are written against SlipDirection.UP, RIGHT, DOWN and LEFT. ArmyBossView uses the same upper-case spelling, while BossFightMainView uses lower-case left and right. I am settling on Up, Right, Down and Left, so every reference has to move to that spelling. Leaving any old spelling in place would stop the file from compiling.

I only rename the members and leave the comparisons, the combined-flag checks and the 41f threshold exactly as they are. That keeps behaviour the same, as long as the renamed members keep the same flag values so the combined OR still matches. That needs checking where SlipDirection is declared. The same pass covers ArmyBossView and BossFightMainView. The MessageBoxType checks in the store views also move to MessageBoxType.OK, which probably needs its own look. A test should pin that an UP|RIGHT swipe at velocity 41 still moves one row back and stops at First.